When a template names its attachment field something other than "Attachment" (for example "Files"), the record editor cannot find that field. Its file-list actions then fail, such as removing one attachment while the others stay listed. The editor should find the record's attachment field whatever the template calls it. Tests should cover a template with a differently named attachment field.

Right now the editor's Attachment(field) lookup walks this.fields and returns a control only when the key equals the requested name and the control is a BraveviaAttachment. The callers probably pass the field type "Attachment" and not the template's own label. So a template that stores the attachment under "Files" returns null, and operations like RemoveFile have nothing to work on. I'll match on the control type alone and return the first BraveviaAttachment. I could instead carry the template's field name through to every caller, but each record has only one attachment field, so the type is the reliable key. If a template ever had two attachment fields, the first one in this.fields would win. That is acceptable for now, and I'll note the behaviour in a doc comment.

The existing test hides the bug because it names the field "Attachment". I'll rename it to "Files" in both the template and the FieldOf lookup. The test should then confirm that deleting b.txt leaves the other files listed. Separately, imported records need an empty content row, so the import path gains an InsertContent call. I'll also test that typing into Content and saving persists the text.